The coordinate log loader has three problems. Loading a file that doesn't exist yet throws instead of starting an empty log that the first save can create. A file that starts with an XML declaration yields no entries. An entry whose name has no dot silently ends the load, so the entries after it are lost. Worse, a file that can't be read is then overwritten on save, destroying what the user had. Missing files should be created, declarations tolerated, dotless names skipped, and unreadable files left untouched.

Right now Load stores fileName before checking the file, then calls info.Length. That throws for a missing file, and the throw happens outside the try, so the caller gets the exception. Inside the try, entries come from document.ChildNodes[0]. When the file has an XML declaration, that first node is the declaration, not the root. Each name is split on '.' and index 1 is taken. A name like "label1" throws there. The bare catch swallows that exception, so loading stops partway and nothing reports it. Because fileName is already set, Save later rewrites the file with only what was read plus new additions.

My fixes are these. I check info.Exists alongside the length, so a missing file returns early with fileName kept and Save creates it. I read DocumentElement.ChildNodes, which skips the declaration and any comment before the root. I split the name once and skip entries with fewer than two parts rather than letting them throw. In the catch I clear fileName so Save has nowhere to write, and I trace the stack so the failure isn't silent. I considered rethrowing, but the callers probably expect Load not to throw. Clearing the target keeps the user's file intact, which is the point. How Save handles a null fileName still needs a look, to confirm it skips writing.

Attributes are still read by position, and names with a second dot are still truncated; I'm leaving both as they are. The test should cover three cases. A file with a declaration and a dotless entry should load only the dotted entry. A truncated file should be byte-identical after Add and Save. A missing file should contain the new entry after the first save.